The check point screens can't be checked by reading the screen. After saving, the white flash that should confirm the save shows nothing readable. The "get check point by id" panel and the rename panel have no caption, and their input fields sit outside them. The flash should read "(white flash)" while it shows. The id field should sit under "Check point id:" and the name field under "New name:".

The scene builder already creates ui.flashScreenPanel, ui.getCPPanel, ui.renameCheckPointPanel, ui.checkPointField and ui.cpNameTextField, probably through Fill and the panel helpers. The flash panel has no Text component, though. A screen dump that reads text, which the check point tests depend on, would show nothing when the flash appears. The two check point panels are also bare. Their input fields are parented somewhere else, so the dump would not group a field under a label. The simplest fix is to add a Text component with the caption to each panel right after Fill wires the fields, and to reparent each field with SetParent(…, false) so its local layout is kept. I prefer this to building new prefabs.

Tests should pin down a few things. The screen should be empty right after CheckPointRubikCube, because the picture is taken without the UI. "flashScreenPanel: (white flash)" should appear shortly after, and no "flash" text should remain a second later. I still need to check how the screen dump reads a field that sits under a labelled panel.